Lane history keeps only the ten most recent games, but it picks which files to prune, and which game to restore as the last one, by comparing file names as text. With game ids of mixed digit counts, for example 9 and 16, the wrong games get deleted and the wrong game comes back after a restart. Oldest and latest should follow the game id as a number.

The history code lists the "*.game" files, which are named by game id, and sorts them with a plain string sort. Once there are more than ten files it deletes from the front of that list, and the loading path uses the same order to decide the last loaded game. String order puts "10" through "16" ahead of "5" through "9", so after a restart the pruning drops 10 and 11 instead of 5 and 6, and LastGame ends up as game 9 rather than 16. I'll give both sorts a comparer that parses the file name without its extension as an int. That parse throws on a non-numeric .game file. A zero-padding scheme wouldn't help games already saved on disk, so parsing is the better fix. The comments that speak of name order need to say game id order.

The existing restore test uses a single game with id 7, so it can't catch this. I'll have it write games 5 through 16, twelve in all, through one LaneHistory so the ids cross from one digit to two. Then it opens a fresh LaneHistory(98) to act as the restart. The test should check that History contains exactly ids 7 through 16 in order. It should also check that restoring LastGame sends loadGame with id 16.